In the voicemail list, searching with the "All" column selected only checks the display name: an entry whose caller number (or later columns such as date) contains the search text is hidden unless its name also matches. "All" should match an entry if any searchable column matches.

The filter in VoiceMailRecordWorkItemPageView runs through a chain of checks keyed on searchColumn_. The Name branch fires for both All and Name, and it returns the DisplayName match outright. So under All the method always leaves at the first branch, and the Number and Date branches are never reached. A voicemail whose CallNumber contains the text gets dropped whenever its name does not match.

I want to keep the branch layout and change only what each branch returns. I compute nameMatches and return it if it is true, or if the chosen column is exactly Name. Otherwise I fall through to the number check, which works the same way with numberMatches and Number, and then on to Date. Single-column filters behave as before. An empty filter still matches at the first branch, because IndexOf of an empty string returns 0. Tests should cover: All with a number-only match kept, All with a name-only match kept, Name with a number-only match excluded, and Number with a name-only match excluded.